The schema test checks that the expected tables and routines exist. It never checks that the EF Core model snapshot still matches the latest migration's target model. The snapshot can drift from the migrations unnoticed, and the next generated migration then picks up stray or missing changes. The test should fail when the two differ.

Today the schema test in SchemaTests lists the routines in the database and compares them to a fixed set. That proves the migrations ran, but nothing checks that the model snapshot agrees with the target model of the last migration. If someone edits the model and updates only one of the two, the database still builds and the test still passes. I want the comparison made in the same test, using EF's own services. I build a context through PostgreSqlDbContextFactory with the fixture's connection string. I take IMigrationsAssembly, instantiate the last migration for the provider, and pass both models to IMigrationsModelDiffer.HasDifferences.

The differ needs relational models. Raw snapshot and migration models are mutable and unfinalized, so each needs FinalizeModel, then IModelRuntimeInitializer with designTime true, then GetRelationalModel. That is why the Metadata namespace import is needed. "Last" assumes the migrations are ordered by id, which I think holds. The assertion pins down that the two models show no differences.